When the resolver runs lerna bootstrap in a CI environment, the install becomes npm ci. With hoisting on, that produces no lock file for the hoisted packages, so dependency resolution on CI can miss them. Bootstrap should behave the same on CI as it does locally.

The command line for lerna bootstrap is built from a list of parts. It starts with LernaBootstrapCommand, then adds HoistFlag only when useHoistFlag is set, then IgnoreScriptsFlag, then the trimmed additionalParameters. Null entries are probably dropped when the parts are joined. Nothing here tells lerna whether we are on CI. When it detects a CI environment it switches the install to npm ci, and npm ci writes no lock file for the hoisted packages. Whatever reads those lock files afterwards then comes up short.

I'll add a NoCiFlag constant for "--no-ci" and always pass it. It has to sit after the optional hoist entry, because the summary says --hoist must come first so no later word is taken as its glob. I'll put it before IgnoreScriptsFlag and extend the summary comment to say why it is there. A test should pin the full command string, checking the order of the flags both with and without hoisting.